When the reading page opens before the book's text has finished downloading, it stays blank and never fills in. The user has to leave and come back. The page should show the book on its own once the text arrives.

Tapping a word when there are no subtitles also plays from the wrong spot: the voice does not start at that word's sentence.

The data service's calls and error codes have also changed shape, so this page and its sibling pages need to build and behave against that interface again. They must still show the same alerts for no network and for a busy server.

Today the view's appearing handler subscribes to the picture, voice and dictionary events, then reads `iServices.RBKVTSCurrentBook` and calls `BeginGetRBKVTSQuiz` with an empty `RBKVTSData` and index -1. The existing comment says any non-zero result leaves the page empty, and only the no-network code gets an alert. So if the service answers that the text is still downloading, nothing ever triggers another attempt, and the page stays blank for good. The service already raises `GotRBKVTSTextEvent` when the text arrives, but this page does not listen to it.

My fix is to move the book/quiz loading out of the appearing handler into its own `ShowBook` method. The appearing handler subscribes to `GotRBKVTSTextEvent` next to the other events and then calls `ShowBook`. The event handler calls `ShowBook` again. I prefer this to a timer or a retry loop because the service already tells us exactly when the text is ready. Polling would add delay and extra network calls for no benefit. The handler must be removed in `OnViewDisappearing` along with the others, or a page the user has left would keep reloading itself.

The handler needs some guards. It only re-runs when `e.Code == 0`, so a failed download does not spin. It also only re-runs while `Pages.CurrentPage == null`, so an event that arrives after the page is filled does not reset the reader. Events may come from a background thread, so I marshal the call through `Device.BeginInvokeOnMainThread`. I also update the comment to say that after a -2 the text event leads back here. Whatever `ShowBook` does after the quiz call still needs a look, to make sure running it twice on the same view model is harmless.

The service interface has also moved. The out-parameters are now `out` instead of `ref`, and the codes come from `PMPDataErrorStatus` instead of `XError`. `NoNetworkAccess` replaces `NeedNetwork` and `Success` replaces the old success value. For picture and voice requests, the "server busy" alert now keys off `Image_GettingPicture` where it used to use `TooManyRequest`; the alert text stays the same. The same `ref`→`out` change applies to the other view model that loads the cover and the quiz, and to `LookUpWord`. The picture-state helpers need the renamed `DownloadState` members (`Failure`, `Downloaded`, `WaitingForDownload`). The word control becomes `partial` and drops its hand-kept `InitializeComponent` and `vtsWord` field, which probably now come from the XAML build.

A separate bug sits in the word tap path. With subtitles, playback seeks to `Word.Start` in milliseconds and the End marker stops it. Without subtitles, the code passes `m_SentenceSelected`, a sentence id, to `PlayVoice` as if it were a position. That is why playback starts in the wrong place. I pass `(int)wordOperation.Word.Start.TotalMilliseconds` in both branches and reword the comment to match.

Tests should cover these cases:
- The quiz request returns -2 and then the text event fires with code 0: the page gets populated.
- A non-zero event code leaves the page untouched.
- An event after the page already has a current page does not reload it.
- The event no longer has any effect after the view disappears.
- A no-network code still shows the alert and returns.
- Picture and voice requests show the busy alert on `Image_GettingPicture`.
- A word tap without subtitles hands `PlayVoice` the word's start time in milliseconds, not the sentence id.